In the Options dialog's plug-in settings, one broken plug-in path stops all the others from being processed. If a path fails to unload, the remaining paths are not unloaded, and one bad load blocks the later loads. The error is silently discarded. Every path should be attempted, failures should be logged, and clearing the plug-in list should leave its plug-ins marked disabled.

Right now the unload pass and the load pass each wrap their whole foreach in one try with an empty catch. The first exception from UnloadPlugInByPath, or from constructing a ScanToPDFPlugIn, aborts the loop. Every later path is skipped and nothing is reported. Worse, in the unload loop RestartRequired is set only after the unload call, so a throwing unload never flags the restart. I'll move the try inside each loop so every path is processed on its own, and log failures through Trace.TraceError rather than swallowing them. I'll also set RestartRequired before attempting the unload, so a partial or failed unload still prompts a restart. The load loop keeps setting it only after a plug-in is constructed.

Separately, when plug-ins are turned off the list view is simply cleared, but each item's PluginHolder keeps its Enabled state. Before calling Clear I'll walk the items and set Enabled to false on each holder, so whatever later reads the holders probably sees them as disabled. I'll also give each list item a Name equal to the holder's RelativePath, so items can be found by key. Tests should check that an exception on one path still lets the later paths unload or load, and that RestartRequired is true after a failed unload.